The certificate lookup code still uses opaque type and helper names: Quatezo_OE for the issuer name, and Quatezo_NB.Quatezo_E3C for comparing serial numbers and key identifiers. Readers can't tell what these do. The same types are used in the PKCS and certificate-request code, so the names should be readable and consistent across all of them.

In this collection, Quatezo_C5C takes an issuer of type Quatezo_OE. It turns the issuer into a string and returns the entries whose serial number matches through Quatezo_NB.Quatezo_E3C and whose issuer string equals that name. The key-identifier lookup below it compares against Quatezo_X5C with the same helper. The meaning of these names is unclear from the names themselves. The wider rename is making them DistinguishedName and AsnInteger, with AreEqual as the byte-array comparison. I'll switch this file to match rather than keep the old names here, because otherwise the file would no longer compile against the renamed types.

This is only a rename. The comparison logic, the issuer-as-string matching and the FindAll/ToArray shape all stay as they are. The resolvers in the PKCS code call the same comparison and also need updating. Callers passing a DistinguishedName should probably still be checked. A test should confirm that lookup by issuer plus serial, and lookup by key identifier, return the same entries as before, including cases where nothing matches.